When the app runs under Mono, the HTML viewer never shows the notes it is given. The content stays hidden because Mono's WebBrowser never finishes loading a document. Under Mono the notes should still appear, as readable plain text.

Right now SetPendingHtml stores the html in pendingHtml. If documentReady is false, it hides messageBox and waits. The pending content is only pushed into the browser once Browser_DocumentCompleted fires. Under Mono that event never comes, so documentReady stays false and the notes never appear. I don't want to try to coax Mono's WebBrowser into completing. Instead, when the document isn't ready and Type.GetType("Mono.Runtime") is non-null, I reuse the existing ShowMessage path and return early. ShowMessage already hides the spinner and browser and shows messageBox, so the text lands in a control that does work.

For the text itself I add a static ToPlainText helper. It turns br, closing p, closing li and closing heading tags into line breaks, strips the remaining tags, HTML-decodes the result and trims it. Null input becomes an empty string. I make it internal so the other viewer control can call the same conversion under Mono rather than duplicating it. A test should cover line breaks for those tags, entity decoding, tag removal and null input.